The 1v1 rivalry challenge class (Reqabat1v1) needs to compile alongside the other challenge scripts, because the game scene loads it as one of its challenge prefabs. At the moment it probably breaks the build. Its ChallengePermission override names its tuple elements differently from the base declaration, and its calls to GameMngr.updateChallengActive pass arguments by names that may not match that method. There is also a gameplay gap: when the player wins and the challenge ends, the win should count toward the challenge's step progress. Behaviour should otherwise stay the same. Entry is always allowed and the page never changes.

Reqabat1v1 overrides ChallengePermission with the tuple names (Enter, chngPageU). The EmtiazZaman override is also being moved to (enablePermission_parnt, enableIcon), so that is very likely the base signature. C# rejects an override whose tuple element names differ from the overridden member, so I'll rename the override's return elements to match. The body can keep returning (Enter: true, chngPageU: false). Names in a tuple literal are only informational, so at most the compiler warns, and the values (true, false) stay the same, matching the doc comment.

The three calls to GameMngr.updateChallengActive use named arguments name: and gameObject:. Sibling challenge files are being moved to plain, fully qualified GameMngr calls, and I suspect the parameter names on updateChallengActive don't match these labels. I'll pass the arguments positionally: the key from gameObject.name before the first '_', then the object. The call sites are the win branch, the fail branch and the button listener under child 7. This is safer than guessing the right parameter names, and the order is unambiguous. I should still confirm the declared parameter order in GameMngr.

For the win path, the else branch that sets state 501, starts OnEnd_ChallengTime and changes the button text to the exit label ("خروج") ends the challenge without advancing its step. I'll call PlusStep(true) there, just before the end coroutine starts, so the step is recorded before the end-of-time handling runs. The fail branch also sets 501 and ends the challenge, but it must not get a step.

A test should check three things. The class builds and ChallengePermission still returns (true, false) for any inputs. A winning end advances the step exactly once. A losing end leaves it unchanged, while both paths still call updateChallengActive with the underscore-prefix key.